The service hosts built by our common utilities return full internal exception details, such as messages and stack traces, to any client whenever an operation throws. Callers should get a generic fault instead, both when a host first starts and after it is rebuilt. The HTTP help page should remain available.

In this file, ServiceDebugBehavior is built inline in two places. One is the initial host setup. The other is the later path that clears _host.Description.Endpoints and reconfigures the host. Both set IncludeExceptionDetailInFaults to true alongside HttpHelpPageEnabled. That setting is why unhandled exceptions come back to clients with server-side detail. Since the behavior object is constructed right there, the direct fix is to set that property to false in both spots and leave HttpHelpPageEnabled as it is. Making it configurable would add surface nobody asked for.

Both sites matter. If I change only the first, a rebuilt host would return the detail again. The sibling host utilities in the other files use the same pattern, so I change them all together and keep the hosts consistent. I should still check how this file attaches the behavior on the rebuild path, whether by replacing or adding to the existing one. Deliberately thrown typed FaultExceptions should probably still reach clients unchanged. A test should check that after startup and after a rebuild, the host's ServiceDebugBehavior has IncludeExceptionDetailInFaults false and HttpHelpPageEnabled true. It should also check that an unhandled exception reaches the client as a generic fault.